Between test runs, user-scoped settings in the TimeTracker tests are not reliably returned to their defaults, so values left by one test can leak into the next. Setup should put every user-scoped setting back to its declared default and persist that before each test runs.

The setup clears the PTT .dat files, writes a fresh ini pointing at the test server, and then calls Settings.Reset() before starting the watcher. That call is what should clear user settings, but probably it does not give the clean state the tests need. It may go by whatever the settings provider treats as the default, and the reset values may not be what later reads in the test see. So I want to do it by hand. I loop over Settings.Properties and, for each property that has UserScopedSettingAttribute, turn its string DefaultValue into the property type with the TypeDescriptor converter and an invariant culture. Then I call Settings.Save() so the values are persisted.

Application-scoped settings are read-only, which is why I skip them. The invariant culture keeps number and date defaults from being parsed in a locale-dependent way. The cast to string assumes every default is a string. A non-string default or a type with no converter would throw, so the current settings probably all need a look. A test should change a user setting, run setup again, and check that the setting is back to its default.